When claude is found only as a script (for example claude.cmd), it is started through cmd. cmd cuts the command line at the first line break and treats quotes, <, > and & its own way. A multi-line system prompt, or one with those characters, reaches claude cut off or mangled. The whole prompt should reach claude intact however claude is installed.

Today ClaudeSession passes the system prompt appendix inline with "--append-system-prompt". When Launch finds claude as a script, it puts "/c" and the script first in _psi.ArgumentList, so cmd parses the whole line. Anything after a newline is lost, and quotes or angle brackets get read as cmd syntax. Escaping every special character for cmd is fragile, and a newline cannot be escaped at all.

So for a script launch I will write the prompt next to the MCP config file, using Path.ChangeExtension(mcpConfigPath, ".prompt.txt"), as UTF-8 without a BOM. I will then pass "--append-system-prompt-file" with that path. I take a non-empty ArgumentList as the signal that the launch goes through a script. That depends on Launch, which I still need to check. A direct exe launch keeps the inline argument, so nothing changes there.

The test puts an empty claude.cmd first on PATH and creates a session with a prompt that holds a newline, quotes and angle brackets. It reads the private _psi field. It checks three things: the argument line has no newline, the file named after "--append-system-prompt-file" holds the exact prompt, and the line still ends with the --allowedTools entry.